The language popup's button-layout method is hard to follow because its locals carry meaningless names such as num, num2, num3 and flag. A reader cannot tell the per-button spacing from the total extra height, or the running vertical position from the "is this the current language" check, without tracing every use. Several other UI scripts have the same problem. I want these locals to have descriptive names so the layout logic reads on its own. Nothing should change at runtime: button positions, background height, title and close-button offsets, and selection behaviour must all stay exactly as they are.

MakeLanguageButton works out how far apart buttons sit, the height of one button plus the Y gap. It multiplies that by the number of languages to get the extra height, and grows the background by that much. It moves the title label up by half the extra height and the close button down by half. It then walks a Y position down from _languageButtonYPosition plus half the extra height, one step per button. A boolean marks the entry whose LanguageType matches the current language, so that entry is stored in _selectedLanguageData and passed to SetLanguageData. The logic is fine. The trouble is that num, num2, num3 and flag say nothing about which is which. Three of them are floats used in the same expressions, which makes a mix-up easy to miss.

I rename them by role. num becomes buttonStep, num2 becomes addedHeight, num3 becomes buttonY, and flag becomes isCurrent. I keep the structure as it is. Pulling out helpers or computing the title and close-button offsets once would be a bigger edit, and it would make a pure rename harder to review. The existing comments about parenting the button before setting localPosition, and about the slightly negative z, still hold and stay. The null check on the instantiated component also stays. A button skipped there still does not advance buttonY, same as now.

The same cleanup goes to the other scripts with anonymous locals. In MapSpotsCloudSetter the random -1..1 value becomes step. In UITableViewServantShopCell, setData's data1 and data2 parameters become shop and firstPrice. In BuffBoxManager the -2 offset becomes firstOffset, and the slot indices get names. In BuffBoxManager I can drop num2, which is always 0: the index calls take firstOffset directly, with the same result. I need to check that nothing calls setData with named arguments, since renaming parameters would break those calls. I also need to check that no new name shadows a field.

Since behaviour must not change, a test should lay out the popup for a fixed language list, say one, two and several entries. It should check that the background height, the title and close-button positions, and each button's localPosition match the current output. It should also check that only the entry for the current language is marked selected and stored in _selectedLanguageData.